The step type edit panels in this code base carry a lot of throwaway locals. A value is assigned to a temporary and used exactly once on the next line. This happens for the EvaluationTypes objects handed to ValidEvaluationTypes, for numeric format strings, and for values that are fetched only to be returned. The pattern bloats the panel setup code and makes the real configuration harder to scan. The wanted outcome is the same behaviour with these single-use temporaries gone, so each binder's setup reads as a direct statement of what it accepts.

Right now each cell binder gets set up in two steps. For the comparison type, threshold type, nominal value, low limit and high limit binders, the code first calls Engine.NewEvaluationTypes with 4 or 2, stores the result in a named local such as comparisonTypeEvaluationTypes or lowEvaluationTypes, and then assigns that local to ExprTextBoxProperties.EvaluationArgs.ValidEvaluationTypes. Nothing else reads the local. The same thing happens in the numeric format getter, which puts the accessor's Value as string into numFormat and returns it. It happens in the GetValString branch that returns temp, and in the helper that reads limitObj.NumericFormat into numFormat before returning it.

None of this is a bug. It is noise. Each temporary adds a line and a name that a reader has to follow to its single use, and in the binder setup blocks it pulls the type restriction away from the property it configures. I want to fold each temporary into its one consumer: pass Engine.NewEvaluationTypes(4) or (2) straight into ValidEvaluationTypes, and return the expression directly instead of returning a named string.

I am inlining rather than pulling the repeated binder setup into a shared helper. A helper is tempting because the pattern is so regular: set ValidEvaluationTypes, set AllowEmpty to false, set ErrorCheck to InvalidRuntimeToken. The binders differ in small ways, though. The limit binders also set DisplayFormattedValue, and the type binders populate combo boxes. A helper would hide those differences behind parameters and go beyond a mechanical cleanup. Inlining keeps every statement where it was and only removes the indirection. The comment above the comparison type binder, which explains that type code 4 and type code 2 are passed to Engine.NewEvaluationTypes unchanged, still holds after the edit and stays as it is.

Edge cases are few, but I have to check each one. Evaluation order must stay the same. Every temporary is assigned and used on adjacent lines with nothing between them, so inlining does not move any side effect. Engine.NewEvaluationTypes is still called exactly once per binder. In the getters, the as string conversion and the GetValString call are unchanged, so a null or non-string Value still comes back as null. I also confirm that none of these names is referenced later in its method, for example in a debug path or a second assignment, before I delete it. The numFormat locals are probably the most likely to be reused, so I check those first.

The same cleanup applies to sibling step type panels. The synchronization-style panel has alreadyExists, numThreadsWaiting, isSet, isAutoClear and dataOut binders with matching EvaluationTypes temporaries. Another panel has a similar returned temporary for a data source value, a buttonCenter local used once, and a couple of casts on GetPropertyObjectByOffset results. I need to check whether those casts are redundant before I drop them. I will apply the edits consistently across those files rather than leave the pattern half removed.

Because behaviour should not change at all, the tests that matter are regression checks. For each edited binder, ValidEvaluationTypes should still restrict input the same way: the comparison and threshold type cells with code 4, and the nominal, low and high cells with code 2. AllowEmpty and ErrorCheck should still apply. The numeric format getters should return the same string as before, including null when the property is missing or not a string. A build with no new warnings, plus opening each panel and entering valid and invalid expressions, should confirm that validation behaves exactly as it did.